The component test A_parts_search_matching_nothing_shows_no_rows is flaky when the whole suite runs on a loaded machine. It is meant to reproduce what Chromium does: Enter's key-down starts a load under the old filter, and the search box commits "zzz" while that load is still in flight. Under load, the first load can finish before the filter changes, so the race is never exercised. The test should reliably set up that overlap and should stop timing out on slow machines. The sibling ControlsTests selection check has the same kind of timing problem.

Right now the test fires KeyDown from the test thread, then calls SpinWait.SpinUntil on grid.Loading for up to 15 seconds, and only after that sets the "part-PartsFilter" cval to the "zzz" PartFilter inside TransactionModule.transact. SpinUntil's return value is ignored. If the load has already finished, or never got observed as running, the test still carries on. The filter change then lands as an ordinary later search, and the test no longer covers "filter changes mid-load" at all. The renderer also gets its turns in between, so the gap between key-down and filter commit depends on machine load.

I want the key-down, a check of grid.Loading, and the filter transaction to run inside a single cut.InvokeAsync call, which I block on with GetAwaiter().GetResult(). Because the load needs a later renderer turn to complete, it is still in flight while that callback runs. Then Assert.True(grid.Loading) becomes a real precondition rather than a best-effort wait. I prefer this to raising the SpinUntil timeout or polling harder, because polling cannot stop the load from finishing first. Creating the cval moves before the invoke so that only the racing steps happen on the dispatcher. I also raise the WaitForAssertion timeouts to 30 seconds, both for the initial "Drill D8.5" rows and for "0-0 of 0", since the suite's load can slow rendering.

The test should pin down that the grid is loading when the filter commits, and that the end state shows "0-0 of 0" with no "Drill D8.5" row. In ControlsTests the click on the last list item is likewise handled on a later renderer turn. So that assertion on selected.Value becomes a WaitForAssertion with a 30-second timeout, and it tolerates selected still being null.